Comments across the CRM and neighbouring modules are full of internal planning codes such as phase numbers, decision tags and ticket ids. In the API keys controller these are "Fase 10", "D19 añ2", "D24 añ1.5" and "D25 añ2.5". Outside the team's old planning documents these labels mean nothing, and they make comments harder to read. Please remove these codes from the comments so each comment explains only what the code does and why. The comments should still read as proper sentences, and runtime behaviour must not change.

The API keys controller has useful comments about how its actions work. The class summary says it manages several keys per company for the read-only feed. The comment on `_registry` says the CRM bridge registry is reused rather than adding a second source of truth. The scoping comments cover the listing, the company gate before a key is issued, and revocation being limited to the user's own companies. The problem is that most of these comments start with a code like "Fase 10:", "D19 añ2:", "D24 añ1.5:" or "D25 añ2.5 refuerzo:". Those codes point to planning artifacts a reader of the code probably can't reach. They add noise and will soon be wrong or meaningless.

I will remove only the prefixes and keep the explanatory text. Where a code started a sentence, the next word has to be capitalised so the sentence still reads properly: "Gestión de múltiples llaves…", "Reutilizamos el registro…", "Scoping de llaves CRM…", "Gate de empresa…", "Un usuario acotado…". In the `Listar` comment the code sits at the end of a parenthetical note next to `/Bridge/Instances`. There I will drop the parenthesis and end the sentence at the route. The "D25 añ2.5 refuerzo:" prefix goes away entirely, including the word "refuerzo", because that word only made sense as a label for a follow-up change. The rest of that comment becomes a plain sentence saying the bridge list is also scoped to the companies the user can see.

Some references must stay because they are real pointers into the code. One example is the mention of `FxServicesController.EmpresaPermitida` as the shared scoping model. The English comments about anonymous callers and how revocation looks up keys have no planning codes, so I will leave them as they are. I am not going to rewrite or reword the logic descriptions beyond removing the tags. A wider rewrite would make this cleanup look like a behaviour change, and it could introduce inaccuracies about the authorization flow.

The same sweep has to cover other files with the same kind of tag. These include the CRM policies class ("A2", "POR-124", "D-11"), the user/roles data class ("H7"), and the API key service interface ("POR-154"). Others are the Panorama, Empresas, Contratos, Cotizaciones, Empresas360 and ClientesLorlerel types, the commercial reports data class in Facturacion, and the Contabilidad controller's section banners ("F0-ST-A", "F0-ADD-02", "ADD-ATT-M3"). Every edit is to a comment or XML doc. No signature, attribute, route or constant value changes.

No behavioural test applies, because nothing executable changes. What matters is that the solution still builds, which catches a broken `///` summary or an unclosed tag, and that the existing tests for API key listing, creation and revocation still pass unchanged. A simple search for the old code patterns afterwards would confirm nothing was missed in the touched files.